The ABI projection for the system keyboard delivery interceptor statics interface is only half there. The interface declares a public AbiToProjectionVftablePtr, but nothing ever fills it in, so the native-facing vtable for GetDefault is never built. On the caller side, the static Methods class gives no way to call GetDefault through an object reference and does not expose the interface's IID. We need this projection to be complete in both directions, matching the other WindowsUdk input interfaces, so native code can reach the managed GetDefault and managed code can fetch the default SystemKeyboardDeliveryInterceptor.

Right now the internal ISystemKeyboardDeliveryInterceptorStatics interface declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_GetDefault_0 handler. Nothing assigns the pointer, though, so anything reading it gets zero and the handler is never wired in. ISystemKeyboardDeliveryInterceptorStaticsMethods only forwards that pointer. It has no caller-side GetDefault and no IID. The sibling interfaces in this set, ITextInputSessionStatics, ITextInputListenerStatics and IInkAnalysisLine, are getting the same completion, so I'm following their shape.

For the pointer I'll add a static constructor on the interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus one pointer slot, and copies in IInspectable.Vftbl.AbiToProjectionVftable. Slot 6 then gets &Do_Abi_GetDefault_0. I'm using a static constructor, not a field initializer, because filling the block takes several unsafe pointer writes. Slot 6 is the first slot after IUnknown's three and IInspectable's three methods. Since the interface has a single method, one extra slot is the right size. The function-pointer type I cast to must match the handler's signature, (IntPtr, IntPtr*) returning int.

For the caller side, GetDefault(IObjectReference) reads ThisPtr and calls vtable slot 6 with an out IntPtr. It throws on a failing HRESULT and keeps _obj alive until the call returns. It marshals the result with SystemKeyboardDeliveryInterceptor.FromAbi, and in a finally block it releases the raw pointer with MarshalInspectable<object>.DisposeAbi, so the reference is freed even when FromAbi or the HRESULT check throws. I'll also add the IID property with the GUID 1668CAE6-D278-5B2B-AB8D-3AAC30AC065B. It should probably match any Guid attribute on the interface, which I still need to check. The whole pattern mirrors the sibling Methods classes. A test should check three things: the vtable pointer is non-zero and slot 6 reaches the handler, GetDefault round-trips a default interceptor, and a null result or failing HRESULT is surfaced correctly without leaking the reference.